The plain text renderer of the screen shows only labels, texts and progress bars. Sprites are left out, so a test cannot see which way the wind arrow points. It should also list every shown sprite that has a name, and say when that sprite is flipped. That way tests can check the wind direction from what is on screen.

Screen() walks the active, visible scene objects and prints each enabled UILabel and Text as "path: text", plus each UIProgressBar's fill and marks. It prints nothing for UISprite, so the wind arrow's direction never reaches the output. The arrow art points left and is shown pointing right by flipping it. That means the sprite name alone does not tell the direction; the flip state has to appear as well. I will print enabled sprites with a non-empty spriteName as "path: sprite name". When flip is anything other than Flip.Nothing, I append ", flipped" and the flip value. Sprites with no name are skipped, which keeps blank frames and placeholders out of the output.

The scene setup has to give each WindArrow leftArrow and rightArrow UISprites named arrow_left. A test can then assert that windArrow/leftArrow reads "flipped Horizontally" exactly when the wind's x component is positive.